Records that come with attached files, especially videos, go straight to the API site today. That leaves no chance to transcode a video before its record is saved. Such records should go through the LAN relay server instead. The relay handles the files, then submits the record to the intended API method. The caller only learns whether the relay accepted it.

Today the helper's Post takes a site, an API method, a JSON body, an optional form dictionary and a list of cache keys to clear. Every record upload goes straight to the API site with it. I want a separate entry point that wraps the real destination in a single JSON envelope. The envelope holds the target site, the API method, the original JSON and the file list, keyed by server path, with the FileId for videos and an empty value otherwise. It is posted to "http://" plus ConfigBase.UDPServerAddress under the same apiMethod. I reuse Post rather than writing a new HTTP path, so the error handling stays the same: failure returns null, and deleteCaches still clears the named cached methods. The return value is only the relay's acknowledgement, not the final API result, and the doc comment says so. A null files dictionary probably just serializes as null, which the relay would need to accept.

The API surface is probably also changing elsewhere. Several callers pass a bare null as Post's third argument, and if that becomes ambiguous I cast it to (string)null. The whole project needs a sweep for that pattern. A test should pin down the envelope's field names and values, the relay URL, and the null result when the relay cannot be reached.